In the OWS client request, adding items to AcceptVersions, Sections or AcceptFormats through their collection properties does not change the request that goes out. A previously cached joined string keeps being used, so the new entries are silently dropped. Items added through these properties should always appear in the request.

Each of the three properties returns a new Collection<string> that wraps the backing list (_acceptVersion, _sections, _acceptFormats). Adds go straight into the list. The joined string, though, is cached in _acceptVersionString, _sectionString and _acceptFormatsString, and nothing clears it when the list changes through the wrapper. The existing comment even says so. Once the string has been read, later additions never show up.

The getter can't see what the caller does with the collection. So the simplest fix is to null the cache whenever the collection is handed out, and the next read rebuilds it. A custom collection that invalidates on insert would be more precise but is more code. Dropping the cache entirely is also possible. Clearing on access is cheap and covers mutations made through the wrapper before the string is next read.

One gap remains. A caller who keeps the collection and adds to it after reading the string gets a stale value again. The code that builds and reads these strings probably needs a look for that case.

A test should read the string, add an item through each property, and check that the rebuilt string includes the new value.